Two pages in the dealer diagnostic tool each fill their ECU combo box by scanning the tool's ECU list under a lock and keeping the units that support reflash. The two copies could drift apart. Both pages should use one shared definition of which connected units can be reflashed.

Right now LoadECUs on this page clears cmbECU, takes App.TheTool.ECUs as an ArrayList, and locks it. While holding the lock it adds every non-null IECU whose Reflash is not null. A second page has the same block, word for word, before it sets lblNoData and the selection. The lock and the filter are the parts that matter, and keeping two copies risks one of them changing without the other. I'll put the scan in a static method on ECUUpdateReflashController. It returns a List<IECU> built under the lock, so the caller iterates over a snapshot and the combo-box work runs outside the lock.

Both pages then just add the returned items, and their System.Collections import is no longer needed. The controller takes the collections usings instead. Selection and btnContinue logic stay the same. A test should check that null entries and units without Reflash are excluded, and that an empty list leaves btnContinue disabled.